When a pasted sheet list has a header row and the title block is its first column, the reader takes the title-block values as sheet numbers or names. This happens when no column header is recognised as the number or the name. Each field should come from its own column, so the imported sheets are right.

Today, when no number header is found, `result.Number` falls back to column 0. When no name header is found, or it clashes with the number, `result.Name` falls back to 1 or 0. Neither fallback looks at `title`. Take the header "Title block / Title / Sheet": the number lands on column 0 and reads "A1". Take "Title block / Sheet number / Sheet": the name falls back to column 0 and also reads "A1".

I'll make both fallbacks avoid the title-block column. When `title` is 0, the number goes to the first column not already used by the name, so 2 if the name is at 1, otherwise 1. The name's fallback becomes the lowest index that is neither the number nor the title block. When there is probably no title block, this still gives 0 for the number and 1 for the name, as before. Hardcoding more special cases would be fragile, so I prefer the search. The test should pin both header shapes and check that number, name and title block each come from the right column.